Some local variable names in the black hole code mislead readers. A NetworkIdentity is called `netId`, which clashes with the identity's own `netId` property. The vector from the hole to a ball is called `pos`, as if it were an absolute position. Rename these locals so the gravity and lookup code reads clearly, with behaviour unchanged.

In SMBlackHole, the branch that finds an existing black hole calls `NetworkIdentity.spawned.TryGetValue(blackHoleNetId, ...)` and binds the result to a local named `netId`. That name suggests the numeric id, yet the value is the identity object, and `NetworkIdentity` has its own `netId` member, so it is easy to misread. I'll call it `identity` and take `identity.gameObject`. The same name overload probably shows up elsewhere too, for example in `CmdAssignAuthority`, and should get the same treatment so the naming stays consistent across the project.

In the gravity loop, `pos` is the ball's position minus `bhPosition`. That makes it a displacement, not a position. Its magnitude feeds `GravityAttraction.Evaluate` and its normalized direction scales `newVel`. Calling it `offset` makes it obvious that the curve takes distance from the hole. I'm renaming rather than refactoring, for example into a helper, because the aim is readability without touching the maths. There is no behavioural edge case to handle. A check only needs to confirm that the file compiles and that pull strength and direction come out the same as before.